In the contact-us mail sending code, the local `MailMessage` variable is named `Message` in PascalCase and the caught exception is a bare `x`. Rename them to follow normal C# local naming, in line with the cleanup of the other service controllers. Behaviour must not change.

The method builds a `MailMessage` from a fixed sender and recipient inside a `using` block. It sets `Subject` and `Body` from `helper.Subject` and `helper.Data`, sets `IsBodyHtml` to false, sends it through `client`, and returns true. If an exception is caught, it returns the exception's `Message`. The local named `Message` reads like a type or property and sits awkwardly beside `x.Message`. The single-letter `x` says nothing. I'll rename them to `message` and `ex`, which are the usual conventions. This matches the same kind of renaming across the other controllers in this namespace (`g` to `name`, `fs` to `stream`, `mod` to `material`).

This is purely a rename. Both names are locals that only exist in their own scope, so nothing outside the method needs to change. The `using` disposal, the send call, the catch path that returns the error text, and the final `return false` all stay exactly as they are. No new test is needed beyond confirming the code compiles. Any existing test of this endpoint should still pass: true on success, the exception message on failure.